In BaseCharaPrefab, the code that creates the attack-range circle and the skill-range circle still passes the old map-data name, res_map_data, to CircleObject.CircleCreate. The class now refers to the map data as resMap. Both calls should use resMap so the class builds again and both circles keep getting the current map.

Two methods in BaseCharaPrefab destroy any existing circle object and then build a new one through CircleObject.CircleCreate. The attack circle uses baseData.charaParameter.attackRange and roop. The skill circle uses mstUnit.SkillData.Range with true. Both pass this.transform and then res_map_data as the map argument. The map reference is probably now named resMap elsewhere in the partial class, so these two calls point at a name that is stale or gone. That likely breaks the build, or at worst hands over an old map object.

The fix is only to swap in resMap at both call sites. The range values, the prefabs, the loop flag and the destroy-then-create order stay as they are. I still need to search the other partial files of BaseCharaPrefab for any remaining res_map_data uses. I also need to confirm resMap has the type CircleCreate expects for that parameter. A quick check is that the project compiles and that both circles still show correctly on the map.